The main window's keyboard shortcuts that use a modifier do nothing. Ctrl+U should start the firmware upgrade and Ctrl+T should open tuning (which asks for the tune password) while the radio is connected. Ctrl+Shift+Tab should switch to terminal mode, and Alt+F4 should close the program. Users who rely on the keyboard need these to work, and the new main-window tests expect Ctrl+U and Ctrl+T to respond.

The key-down handler compares `e.KeyValue` against bare key numbers: 115 for F4 with Alt, 9 for Tab with Ctrl+Shift, and 85 and 84 for U and T with Ctrl. On the runtime we run under, `KeyValue` probably carries the modifier bits along with the key. If so, a Ctrl+U press never equals 85, and every modified branch falls through to the Else. `e.KeyCode` is the key with the modifiers masked off. The modifiers are already tested separately through `e.Control`, `e.Shift` and `e.Alt`, so comparing `KeyCode` to the same numbers is the direct fix. Checking for the combined value instead would only move the same assumption somewhere else.

I'm changing only the four branches that pair a modifier with a key. F1 arrives without a modifier, so its `KeyValue = 112` check can stay. The Ctrl branch that tests `KeyValue` against both 65536 and 9 still needs a separate look, and I'm leaving it alone here. The test should send `Keys.Control Or Keys.U` and `Keys.Control Or Keys.T` through `OnKeyDown` with the radio connected. It should then check that Ctrl+U reaches the firmware check, which rejects a file with no end record, and that Ctrl+T shows the password-incorrect message after a wrong password.